The console host only builds the scene, runs ten frames, prints "ready" and then understands just "frames N" and "quit". Nobody can actually play or inspect the game through it: there is no way to see what the screen shows, tap a button, swipe, press back, or use the debug GUI. I want the host to start once the game has finished starting and show the current screen. It should accept tap (by object path), tapat (by coordinates), swipe (left, right, up or down), back, gui, type and show. Each command should answer with what the screen then shows. Lines starting with # should be ignored, and the host should exit when the game itself asks to quit.

Today Main calls Scene.Build and runs a fixed StandIn.Frames(10), which may stop before the game's own start sequence has finished, then prints "ready". The read loop splits each line on every space and switches on the first word. It only knows "frames" and "quit", and prints "unknown command" for anything else. Nothing the game draws is reported, and no input reaches it, so the host cannot drive or check a run.

I want to wait on the game's own flag instead of guessing a frame count. StandIn.RunUntil with global::Main.isStartDone does that, capped at 600 frames so a stuck start cannot hang the host. The global:: prefix is needed because the method here is itself called Main; for the same reason Screen.width has to be written UnityEngine.Screen once I add a Screen method. I'll split each line only at the first space, into a verb and the rest. Arguments like a GUI button label, typed text or "x y" coordinates can contain spaces. The command handling moves into a public Command(verb, arg) that returns a string rather than printing. Tests can then drive it directly, and the loop just prints the result. Screen wraps Scene.Describe, so every action answers with a description of the screen.

The actions each simulate real input and then let the game settle. A tap is a touch down and up followed by 45 frames. A swipe moves 300 units from the screen centre in two steps and then runs 10 frames; any argument other than left, right or up means down. Back presses Escape and runs 30 frames. Gui clicks a label, runs 2 frames and returns StandIn.GuiLabels, while type only sends text and returns nothing. A tap on a path that Scene.Path cannot resolve returns "no object " plus the path instead of throwing. Tapat, however, will still throw on malformed numbers, which is acceptable for a debug host. After each command I check StandIn.quitRequested so the host exits when the game quits. Blank lines and comment lines are skipped.

This relies on Scene.Path, Scene.ScreenPoint and Scene.Describe, and on StandIn's touch, key, GUI-click, typing, RunUntil and quitRequested members. Those still need to exist or be checked alongside this work. Tests should pin down a few things: startup prints the screen rather than "ready"; tapping an unknown path gives the "no object" message; "#" lines produce no output; "quit" and a game-requested quit both end the loop. Calling Command directly should return the same text as show.